Several test files each reach the program's private parts by their own reflection code, and the copies drift apart. When an invoked method fails, the test reports a wrapping TargetInvocationException instead of the real error. Tests should share one way of calling private methods and surface the method's own exception.

The set-up here loads the ini configuration from the tests' own folder. It does this by looking up ApplicationConfiguration's non-public instance method LoadConfigurationSection and invoking it on ApplicationConfiguration.Ini with the base directory. If that call throws, the exception arrives wrapped in TargetInvocationException, which hides the real failure. The file also pulls in System.Reflection only for this one call.

The shared test helpers are being folded into a MainWindow class in the test data file. It gains a static Call(type, method, owner, arguments) that invokes a non-public instance method and rethrows the inner exception through ExceptionDispatchInfo, so the stack trace is kept. I route this call through it and drop the System.Reflection using here. The other test files move from ComparisonTab and ProducerTab to MainWindow at the same time. The set-up should still load the configuration from AppDomain.CurrentDomain.BaseDirectory as before, and the version and date checks that follow should still pass.